The print-log list form (frmEDU_NhatKyIn_DanhSach) fails to load its list now that the teacher table (Plan_GiaoVien) can carry a Ho_ten column. Its query names the student's name column only as Ho_ten, which no longer points to one table. The list should load again and show each record's student name, with the grid's column bindings unchanged.

The form builds one SELECT that joins STU_XacNhan_InVB with Plan_GiaoVien as b, STU_HoSoSinhVien as c, STU_DanhSach and STU_Lop, then binds the result to grcDanhSachChon. Ho_ten is selected without a table prefix. The teacher-list test now inserts into Plan_GiaoVien by Ho_ten, so the teacher table probably has that column as well. The unqualified name is then ambiguous between b and c, and the database will reject the query. The fix is to write it as c.Ho_ten, since the student's name lives in STU_HoSoSinhVien.

Adding only the prefix keeps the result column named Ho_ten. The comment above the query says the grid binds to these exact names, so I want no alias and no rename. The query still selects b.FullName. Whether that column still exists on Plan_GiaoVien needs a look, but that is a separate question. Ma_sv, Ngay_sinh, Ten_lop, Ngay_in and Ma_Mau also stay unqualified and would break the same way if another joined table gained one of them. I am keeping this edit to the column that clashes now. A test should seed a teacher and a student with different Ho_ten values plus one print record, then load the form. It should check that the load does not fail and that the row's Ho_ten holds the student's name, not the teacher's.